When the new-mail panel is rebuilt from a fresh monitor answer, the old LinkLabels are only cleared off the panel and never disposed. That includes links a click already took off the panel. They leak window handles and linger. Old links should be disposed whenever the panel is refilled.

Today the panel refresh suspends layout, calls mainPanel.Controls.Clear(), and reallocates mailLinks to match CountLinks(). Clear only detaches the controls, so each refresh leaves the previous LinkLabels alive. Links a click removed earlier are no longer in mainPanel.Controls, so walking the panel's controls would miss them. The mailLinks array still holds every link from the last build. So before clearing, I dispose each entry in mailLinks, guarding the null case on the first build. Disposing through the array rather than the panel catches the clicked-off ones too. The test's expectations suggest a click already disposes its own link. If so, that link gets Dispose called a second time here, which LinkLabel should tolerate, but the click path still needs a look.

In the test, I grab the shown link and call Connection.Monitor() again. After a Tick I assert the old link IsDisposed, then find the fresh link and check its text. After the click I assert that link is disposed as well, and that the browser and tray behave as before.